The trade window helper and several other views still finish their work through the old commit call on the holder's session. They need to move to the reworked session API so the project builds and these paths keep their current behaviour.

After reloading or creating the open or closed trade, the helper currently calls CommitChanges on holder.GetSession() and then returns. If the object is gone, it logs an error instead. The comment above the first call says this commit is what keeps the created and refreshed state from being lost with the holder's session. The session surface is being reshaped across the views. GetUnitOfWork gives way to CreateUnitOfWork, ltl() to GetSession(), and CommitChanges on the session to Refresh. I am following that one pattern rather than reaching for a unit of work in this file, so the helper matches the edit view models, grid panels and template windows.

What worries me is the meaning, not the name. The comments around these calls still talk about committing and persisting. Before I rely on Refresh, I need to check that it really saves pending changes rather than reloading from the store and dropping them. A test should create an open trade and a close trade through this helper, dispose the holder, reload from a fresh session, and expect both to be there. It should also check that the not-found branch still only logs.